The menu scripts in CYVATRA.UI.Menu write their parameter types as a bare Menu, which probably no longer resolves cleanly to the elbeRo window menu class. The project should build cleanly again, with pausing and back navigation behaving as before.

In this menu, OnShowMenu takes a Menu and pauses the game when that menu is this one. HandleNavigateBack overrides the base handler so that back navigation sends "OnClick" to continueButton. Both are written inside the namespace CYVATRA.UI.Menu, so the bare name Menu probably binds to that namespace or is ambiguous before the using for elbeRo.UI.Window is ever consulted. Renaming the namespace would ripple through the whole project. Adding a using alias would be per-file noise. I'll write elbeRo.UI.Window.Menu in full in the signatures instead.

The sibling menus with the same HandleNavigateBack override need the same qualification. The override has to name exactly the base parameter type, or it stops overriding. I'm also clearing using directives that are probably stale across many files while I'm there. The m == this check keeps its meaning. A check should confirm that the build succeeds, that showing this menu sets CYVATRAGame.Paused, and that back navigation still acts like pressing continue.